Every client-side wrapper around the web service repeats the same try/catch: call the service, and on failure report the exception together with the current operator ID, then rethrow. The block is copied into almost every method here and again in the customs module, where it reports through a local helper instead. The copies make the methods hard to read and easy to get subtly wrong. I want one shared way to make a service call, so each wrapper becomes a single line and failures are logged the same way everywhere. Callers must still receive the original exception.

Right now GetMemoryDB, GetMemoryDBTable, GetSysTime, GetCoagentContactByCoagentID, GetVAccountByCondition and GetAccountByAccountID each wrap one service call in an identical try/catch. The catch calls ReportException("Operator:" + frmMain.operatorID + e.ToString()) and then a bare throw, so the original exception and its stack reach the caller. In the customs wrappers, such as GetCJobByCondition, NewCJobID, SaveCJob1 and the balance queries, the pattern is the same except the catch calls a local Report(e). Within each file, nothing varies between the copies except the expression inside the try.

I plan to add a generic static method, Call<T>(Func<T> call), on this class. It runs the delegate inside the try that GetSysTime already has, and keeps that catch as it is, reporting and then rethrowing. Each wrapper becomes return Call(() => ...). The obvious alternative is to keep the blocks and fix them one by one, but that leaves the duplication in place. A lambda is enough here because every method I touch returns exactly one value. For the ones that also call ReadFrom on a typed dataset, the ReadFrom call goes inside the lambda, so a failure there is still reported, just as it was inside the try before.

The customs module calls WebServicesLayer.Call, which is probably this class. Its failures will then go through this catch instead of its own Report(e). I still need to check what Report writes, because its log text may differ from the operator-prefixed message. If nothing else uses Report, it may become unused. Apart from SaveCJob1, I am not converting the save methods in either file in this pass; they are left for a later look.

A test should use a stubbed service. It should confirm three things: on success the wrapper returns exactly what the service returned; when the service throws, the same exception instance reaches the caller; and the report runs once, with the operator ID in the message. A second case should throw from inside ReadFrom, to confirm that error is reported too.